On the judges screen (cargarjueces), the Agregar, Editar and Eliminar buttons and clicks on the judges grid do nothing. You cannot add a judge, pick one from the list to fill the fields, change a name or hide a judge. The same holds for the Empate button on the bout screen. These screens should respond to clicks again so judges can be managed and a tie can be declared. The judges workflow should also be covered by a test.

The click routines in cargarjueces, Agregar_btn_Click, Editar_btn_Click, Eliminar_btn_Click and DataGridView1_Click1, hold the full logic. That covers growing the form on "Agregar", refusing to edit or delete when Rut_txt is empty, and clearing the fields when the selected row's id cell is empty. None of them has a Handles clause, so nothing connects them to the controls' Click events. Unless the designer file wires them elsewhere with AddHandler, which I still need to check, they never run. Empate_btn_Click in combateform has the same problem. The least intrusive fix is to add Handles Agregar_btn.Click, Editar_btn.Click, Eliminar_btn.Click, DataGridView1.Click and Empate_btn.Click to the existing signatures. Moving the wiring into InitializeComponent would touch generated code for no benefit. Before this, I have to confirm the designer does not already hook these events, or each handler would fire twice.

The test should go through the real workflow. It adds two judges, picks a row so Rut_txt fills in, edits a name with a Yes answer, and deletes the second judge with a Yes answer. It then checks that the grid lists only visible judges and that the database marks the deleted one Visible = 'no'. It should also check that a blank code or blank name gives the error messages and adds no row. A grid has no PerformClick, so the harness needs a way to raise Click on any control.